Many page models, including the LocationWiseHealthAnalysis page, carry using directives for namespaces they never reference. This clutter raises IDE warnings, hides what each file really depends on, and ties pages to namespaces that may be moved or removed. Stale imports should go without changing behaviour.

This page model imports several namespaces that nothing in it appears to use. These are LordeFen.Services, LordeFen.Utility, LordeFen.Infrastructure.Configuration.SelnoLin, LordeFen.Infrastructure.Constants, LordeFen.Infrastructure.Exceptions and LordeFen.Infrastructure.Logging. The file reaches ActivityLogService only through its alias, `ActivityLogService = LordeFen.Services.ActivityLogService`. That alias does not need the plain LordeFen.Services import, so I can drop the import and keep the alias. Logging goes through Serilog, which stays. Other page models across the Web project have the same leftovers, such as Application feature queries, Portal services and Report datasets, so I'm cleaning them in the same pass rather than one file at a time.

The risk is a directive that supplies an extension method or a type whose owning namespace isn't obvious. Some such files might also have duplicated using blocks, where the same directives repeat further down. I'll remove only what the compiler or IDE reports as unused. Since no logic changes, no new test is needed. The check is a clean build with no new errors and the pages still rendering as before.